The unit-price conversion dialogs (single and multi) cannot currently get what they need from the ration data-process layer. They cannot look up a ration by code in the local ration library and get it back as a loadable line. They cannot learn which ration the dialog last loaded, price that ration from its kept lines, give a new custom ration its order number, or list the conversions for a ration code. They also cannot tell the rest of the program that a conversion changed ration values. The dialogs should work against the local library, with no server round trip.

The class that owns the lazily created RationDetail offers the dialogs nothing to work with beyond that detail. The conversion forms are being moved onto a shared base, with a helper binding their tables. They read the ration's code and price as BH and DJ rather than DeBh and DeDj, and the document now keeps the lines a dialog loaded under that dialog's page. So the dialogs need a small, consistent set of calls on this class: load a ration by code, find the lines kept for a relation id, price them, and report value changes. At present those calls do not exist here.

For the current relation id I plan to read ClientApi.DeCustomRenationGuid rather than keep a second copy in this class. Keeping a copy would risk it drifting from what the dialog actually loaded. Kept lines come from ClientApi.GetHlItems in the same way. The dialogs pass a name (Single, Multi), but the relation id already picks out the lines, so for now I take that argument and do not use it.

Loading by code goes to GetFirstRationData. When the library has no ration with that code I return null, so the dialog can tell that nothing was found. When it does find one, I build a single HLItem with a fresh GUID as its HLId and quantity 1. The line carries the ration as an XmItem holding the code, name, unit and price, with Deds_2 and Deds_3 set to 1. That item goes into the line's metadata under "dedetail" when the key asked for is "com.cx.dedj", and under the key itself otherwise. RationSingleJg is a string. If it does not parse, double.TryParse leaves the price at 0 and the line still loads. That seems better than failing the whole lookup.

The remaining calls stay deliberately thin. The record price of a relation id is the sum of quantity × price over its kept lines, so an id with no lines prices at 0. A new custom ration's order number is GetMaxSortId() + 1. The ration a relation id works on is the first "dedetail" item found among its lines. When the caller passes in an item, that item is returned only if its RationRelationGuid matches, and null otherwise. Listing conversions by code yields at most one CrHsItem, and only when withSelf is set and the kept ration's BH equals the code. A missing ration or a different code gives an empty list rather than null, so callers can iterate without checking. For the change notification I add an event taking the list of conversions, and a raise method that copies the handler into a local before invoking it.

Other pieces must line up with this. The document needs its runtime id and page-keyed storage for loaded lines, and it has to apply the conversion coefficients back onto the ration found by relation id. The dialogs need to switch to BH and DJ. How ClientApi.GetHlItems relates to the lines the document keeps under a page still needs a look, because the single dialog stores under one page id and refreshes from another.

Tests should cover several cases. An unknown code returns null. A known code returns exactly one line with a new non-empty HLId, and its "dedetail" metadata has the code, name, unit, parsed price and coefficients of 1. An unparsable price gives 0. Pricing sums SL × DJ over the kept lines. The order number is one above the current maximum. Conversions by code come back empty when the codes differ or withSelf is false. Raising the event with no subscribers does nothing, and with a subscriber it passes the list through unchanged.